Tapping "Rate us" in the more-games sliding menu opens the store page but never records that the user rated the app, so rate prompts keep appearing. Separately, the menu's teardown cleanup never runs when the menu is destroyed. Both should work as intended.

In rateusButtonClicked the menu calls ControllerScript.hasUserRatedApp(), which is the query, not the setter. So the result is thrown away and nothing is stored. The setter is userHasRatedApp(), and the settings test checks that calling it makes hasUserRatedApp() return true. The fix is to call the setter before opening the store URL. Second, the teardown method is named onDestroy in lowercase, and the comment above it already notes that Unity only calls OnDestroy. Its body, which checks for the "Football_Match" level, therefore never runs.

Renaming the method to OnDestroy makes it a real Unity callback, and the comment becomes unnecessary. I should check that nothing calls onDestroy by name, and that its body is safe to run during scene unload. A test should click Rate us, then assert hasUserRatedApp() is true and that the store URL opens.